The amount helpers in AmountFormatter have names that don't say what they do. ParseAmountText sounds as if it returns a number, but every caller still has to pass its text result through Val and CDec. Other helpers (CleanNumber, NormalizeAmount, RoundToText) overlap or mislead in the same way. Anyone reading the invoice loading code for purchases, sales and general ledger rows has to open the formatter to learn what each call returns. I'd like these helpers to have consistent names that describe their result, and the displayed invoice amounts and totals must stay exactly as they are today.

In this file, every amount comes from a fixed-width string that ApolloAPI.sx_GetString returns. Characters 1 to 7 hold a code. Characters 8 to 16 hold a nine-character amount, read with Mid(Ris, 8, 9). Character 17 is a marker. On the article rows there is a second nine-character tax field at Mid(Ris, 20, 9). Each slice goes through AmountFormatter.ParseAmountText. Its text result then goes into Val and CDec, and usually into FormatDecimal with two decimals for the grids FlexFA, FlexFA2 and FlexFV, or for fields such as mskTotFattura, txtTotFA2 and the held TotFV total.

The trouble is the name. "Parse" suggests a number comes back, yet every call site does the numeric conversion itself, and ImponTxt and ImpostaTxt are plainly strings. The helper's real job is to turn the stored fixed-width amount field into plain numeric text that Val can read. Other call sites in the project have the same problem. CleanNumber and NormalizeAmount are both applied to grid text, and RoundToText is an unclear name for a rounding helper. I'm giving the stored-field helper a name that says it decodes amount text. Elsewhere, CleanNumber and NormalizeAmount become one NormalizeDecimalText, and RoundToText becomes RoundToDecimals.

I thought about sending these stored slices through NormalizeDecimalText as well, since that would leave a single entry point. I decided against it. The nine-character record field is probably a different representation from the text shown in the grids, and treating the two as the same would blur a real distinction. A decoding step for stored fields and a normalising step for displayed text describe the two directions of data flow more honestly. So this file keeps a separate helper under a clearer name, DecodeAmountText. Its arguments stay the same and Val and CDec still wrap it.

Behaviour must not change, because this is only a rename. Every call site keeps its slice positions: 8 with length 9 for the main amount and 20 with length 9 for the tax. The surrounding logic also stays as it is. When Val(CodIVA) is 0, the raw tax characters are copied without decoding. Blank or non-numeric decoded text still gives 0 through Val. The marker at position 17, with its fallback to position 30 in the FlexFA2 total, is untouched. The purchase, second purchase, sales and general ledger blocks, and the three invoice grids, all switch to the new name, so no call to the old one is left here.

The formatter module needs the rename in its definition. Every other caller of ParseAmountText in the project has to be updated too, and the CleanNumber, NormalizeAmount and RoundToText callers in the invoice form and ledger posting code need the same treatment. I'd rather not keep the old names as aliases, because leaving both in place defeats the purpose of the cleanup. The build will flag any caller I miss. A search for the old names is still worth doing in case something reaches them by late binding.

A test should pin down the decoded output for representative nine-character fields: a positive amount, one with decimals, zero, and an all-blank field. The output must be identical to what the old helper produced, and Val of it must give the same decimal. A form-level check that mskTotFattura, txtTotFA2 and a FlexFA row's columns 2 and 4 show the same two-decimal values from a fixed record would confirm that nothing shifted in the display.